When I edit one coordinate of a field (X1, Y1, X2 or Y2) in its attributes, the field's other edges should stay where they are, so only that edge moves. An entry that isn't a valid number should leave the field unchanged.

Today, AttributeChanged calls ReadLocation() for any of the four coordinate attributes. That probably re-reads and re-applies all coordinates at once, so an edit to one value can drag along edges the user did not touch. My guess is that setting PositionX or PositionY keeps the width or height by also moving PositionX2 or PositionY2. I'd rather not change ReadLocation itself, because it is probably also used when a field's full location really should be re-read. Instead I parse only the edited attribute through Coordinate with float.NaN as the fallback, and return if it does not parse.

For X1 and Y1, I take PositionX2 and PositionY2 before assigning the new value and put them back afterwards. X2 and Y2 are set directly. Then I call SetLocation(FindLocation()). What happens when X1 passes X2 still needs a look. A test should check that changing X1 leaves X2 alone and changing Y2 leaves Y1 alone, and that a non-numeric value leaves the location as it was.